The staff universal report page doesn't work. Pressing Search does nothing: no grid, no record count, no message. Clicking a cell in the result grid gives no feedback either.

Search should do the following:
- Return the staff of the ticked colleges that match every filter on the page, including the drop-downs, the text boxes, the date ranges, the community, religion, caste and blood group lists, and the mobile number.
- Show the result with a serial number column, followed by the chosen columns in their chosen order, or every column if none are chosen.
- Show the total count and reveal the paging, export and print controls.
- Ask for a college when none is ticked, and say when nothing matches.

Clicking a cell should highlight that row.

Right now `btnsearch_Click`, `FpSpread1_CellClick` and `FpSpread1_SelectedIndexChanged` are all empty. The page is fully laid out: the college list, the filter drop-downs and text boxes, the check box lists, `cblsearch` for column choice, the spread, and the paging and export controls. The existing `ColumnOrder` keeps the chosen column order. `GetTable` already takes a SQL string plus `params object[]` values. So the search only needs to be written.

For the query I'll collect values into one list and emit placeholders named `@p` plus the value's index. The college codes go in first, so their placeholders are simply `@p0`..`@pn`. Every later value goes through a small `Param` helper that appends the value and returns its name. This keeps user text out of the SQL string, and it fits the signature `GetTable` already has. It does rely on `GetTable` binding the values positionally under those names, which still needs a look.

Building the clause inline with escaped strings would be shorter, but it is fragile with the `like` patterns and dates. The filters also follow repeating shapes, so small helpers avoid a dozen copies:
- `TextFilter` uses a like-search when the companion text box is enabled and non-empty. Otherwise it uses an equality on the drop-down text unless that text is "All" or "Others".
- `MatchFilter` adds Starts with / Ends with / contains patterns.
- `DateFilter` uses `between` when both dates parse and `>=` when only the from date parses.
- `InList` handles the four check box lists; `ListColumns` maps each list's ID to its column.

Edge cases:
- Dates are parsed exactly as d-MM-yyyy with `TryParseExact`. A blank or malformed from date simply drops that filter rather than throwing.
- Email has no text box, so it passes null.
- The mobile number is only applied when it is exactly ten digits.
- Database nulls come back as DBNull, whose `ToString` is empty, so cells stay blank.
- Date cells are formatted d-MM-yyyy to match the inputs.
- With no college ticked, I show `lblcol` and return before querying.
- With no rows, `lblnorec` shows "There are no records matched" and the report controls stay hidden. I'll put that toggling in one `ShowReport` helper, which also hides the "Others" page-size box and `LabelE`.

Grid columns map from `cblsearch` item position to a fixed array of database column names (`ReportColumns`). This probably matches the order of the items in the markup, and I should confirm that. After each search I reset the page size to 10, the page to the first, the active row to -1 and all cell colours. I also refill `DropDownListpage` with 10, 20, 50, 100 and Others.

For row highlighting, the cell click sets a flag. `SelectedIndexChanged` then colours every cell of the active row LightBlue and clears the others. That way the highlight only follows a real cell click.

The file needs `System.Globalization`, `System.Drawing` and `FarPoint.Web.Spread` imports. Tests should pin down the following:
- The exact grid for a department filter with three chosen columns in a chosen order, including the S.No column and the date format.
- "Total Records : 2" and the visibility of the report controls.
- The no-college case showing `lblcol` with the grid and `lblnorec` hidden.
- Clicking one cell and then another moves the LightBlue row highlight.